Restarting copying of a strategy from the mobile Copy app sends no analytics. Add funds, remove funds, equity stop loss, stop copying and the strategy and follower screens are all gaining strategy-level tracking, and restart copying should match them. When a restart succeeds, it should report which strategy was restarted, with its key attributes and the follower's equity, so product can follow restart behaviour.

The restart-copying view model derives from the shared follower-funds base. Its submit path calls FundsManagementService.AddFundsAsync and returns null on success or an Error on failure. Today it sends no analytic event at all. The base class probably gains an overridable hook, Sent(amount, strategy provider, equity), that returns an IAnalyticEvent for the base to track after a successful send. I still need to check that it fires only on success and where the equity value comes from. Each funds view model then supplies its own event.

I will override Sent here and return a CopyingRestartedEvent built from the provider's Id, CreationTime, AllTimeRoi, Leverage, Details?.DepositCurrency and IsLive, plus equity. Details can be null, so the currency uses the null-conditional. I use the override rather than calling the analytic service directly so that tracking stays in one place in the base. The amount parameter is not used by this event. I need the Analytic.Events, Events.Copy and StrategyProviders usings. A test should check that a successful restart tracks exactly one CopyingRestartedEvent with the provider's fields and equity, and that a failed deposit tracks nothing.